SparePurchaseHistoryViewModel and several other view models built on BaseEntityWrapper cannot be created directly around an existing entity and navigation context. Callers want to build one in a single step from an entity plus an INavigationContext, while parameterless creation keeps working.

Today SparePurchaseHistoryViewModel declares no constructor of its own. C# therefore gives it only the implicit parameterless one, even though BaseEntityWrapper<SparePurchaseHistory> apparently accepts an entity and an INavigationContext, since the new constructor forwards to base(entity, context). Constructors are not inherited, so a caller cannot hand over an entity and context directly. I need to check whether any call site currently relies on object initializers or a later assignment as a workaround.

I am adding an explicit empty parameterless constructor alongside the forwarding one. Declaring any constructor removes the implicit default, and existing code, serializers or XAML probably still use new SparePurchaseHistoryViewModel(). The class is partial, so I have to confirm no other part already declares either constructor. The same pair goes into the other wrapper view models in this namespace. A test should show both constructors work and that the two-argument one leaves the wrapper holding the given entity and context.